In the ad waterfall setup, the failure callbacks on the interstitial and rewarded controllers stack up. When the setup code runs again, after a re-init, a config refresh or any other call to those setup paths, the same handler is attached once more. A single failed request then triggers the fallback logic several times. That can request the next ad in the chain repeatedly, skip entries, or log duplicate failures. Each controller in the chain should notify its failure handler exactly once per failure, however many times setup runs.

There are three places that walk the interstitialAds and rewardAds lists. For every entry except the last (the loop checks i < Count - 1), the code subscribes OnInterstitialRequestFailed to an InterstitialAdController4's OnRequestFailed event, or OnRewardLoadFailed to a BigoRewardedController's OnLoadFailed event. The subscription is a plain +=. The controller objects probably outlive a single pass through this code. So when one of these blocks runs a second time, or when two of the three blocks run over the same lists, the handler ends up in the invocation list twice. A C# multicast delegate calls each entry separately, which means one failure fires the fallback handler once for every subscription.

The fix I prefer is to unsubscribe the same handler right before subscribing it, at each of the six spots. Removing a handler that is not attached is a no-op, so on the first run this behaves exactly as before. On any later run it leaves exactly one subscription. I considered two alternatives. One is a flag recording that wiring has already been done, but it could drift out of sync if the lists are rebuilt with new controllers. The other is centralizing subscription in one helper, which would be a larger refactor across the three sites. The unsubscribe-then-subscribe pair is local and idempotent, and it keeps each block readable. The handlers are method groups on the same instance, so -= matches them correctly.

The last element of each list still gets no subscription, because the i < Count - 1 condition is unchanged. The type checks also stay as they are, so controllers of other types are not wired at all. One edge case stays open: if a controller moves from a non-last position to the last position between runs, its old subscription remains. That is worth a look separately, but I'm not changing it here. All three duplicated blocks need the same edit, or the bug survives wherever one is missed.

A test should run the setup path twice over the same controllers, raise OnRequestFailed and OnLoadFailed once each, and assert that each handler is invoked exactly once. It should also confirm that the last controller in each list still triggers no handler.